The selection list handlers for inserts and updates find the matching entry by downcasting the event args' record to a composition type and reading its key. That ties them to one concrete record type and throws if anything else arrives. They should match on the selection id the args already carry.

Right now, in OnSelectionInserted and the update handler, I locate the existing entry by casting e.Record to Composition<SelectionId, SelectionData> and comparing its Key with x.Id. The update handler already uses e.ID a few lines later to check FetchSelectionsContainingEventId, so the args clearly expose the id directly. The cast is redundant and brittle. If the record is ever some other implementation, it throws an InvalidCastException instead of simply not finding a match. Comparing x.Id with e.ID gives the same lookup with no dependency on the record's concrete type. It matches the wider cleanup elsewhere, where casts on e.Record and on ItemsView.SourceCollection are giving way to the typed values already in hand.

Behaviour should otherwise stay the same. Remove is still called with FirstOrDefault's result, which may be null when nothing matches. That case is unchanged. A test should raise insert and update notifications whose record is not a Composition. It should check that there is no exception, that the stale entry with that id is removed, and that re-listing still depends on whether the selection contains the current event.